When certificate parsing fails with a PEM error whose message is a single line, such as "problem creating private key", building the friendly error message crashes with an IndexOutOfRangeException. The user should see that PEM message in the "Unable to parse certificate" text, not a crash.

GetMessage splits the exception message on carriage returns and newlines, dropping empty entries. For a PemException it always joins split[0] and split[1]. The existing comment even notes that this throws IndexOutOfRangeException when there are fewer than two non-empty lines. A one-line BouncyCastle PEM message therefore blows up while we are building the error, and the real cause is lost. I could index defensively inside the PemException arm. Simpler is to add a guard, split.Length >= 2, to that arm of the switch. A short message then falls through to the final default arm and returns the raw Message. The Asn1Exception arm doesn't match a PemException. The InnerException-is-CryptographicException arm sits ahead of the default, so it could still apply if the PEM error wraps one.

An empty message, or one made only of line breaks, gives zero entries. That case also falls through safely. The comment needs updating to describe the new behaviour. A test should build a CertificateParseException from a one-line PemException and assert the full formatted message: "Unable to parse certificate 'Web' (id: Certificates-1): problem creating private key".